The picnic event handler does not build: the loop over the main layer's plates treats the plates collection as if it had a Count property. Separately, when a plate or tray asks a question before any container is chosen, the handler crashes with a null reference. Both should just work.

The loop that walks `mainLayer.plates` uses `plates.Count` with no parentheses. The same file elsewhere calls `mainLayer.plates.Count()`, which suggests `plates` is an array and those calls go through the LINQ extension. On an array, bare `Count` is a method group, not a number, so that loop does not compile. I'll use `Length` in the loop rather than `Count()`, since it is the array's own size and needs no enumeration. I'll leave the existing `Count()` calls as they are.

In the question setup, the "plate" and "tray" branches read `mContainer.name` to decide whether to pick a random container. `mContainer` is probably still null when the first question comes from a plate or tray, so that read throws. Adding a short-circuiting null check means a null container falls through to the random pick, the same as a mismatched name. A test should start a question asked by a plate and one asked by a tray with no container set, and check that each gets a plate or tray and raises no exception.